Automatic database backup cannot be turned on. Whatever the `isdbbackup` key in BackConfig.ini says, the program treats it as off. Saving the configuration also overwrites the key with "0". Users who enable auto-backup lose the setting and get no backups.

The setting should be read from the INI, kept in memory and written back as configured. The configuration should also provide ready-to-use connection strings for the main and backup database servers, so the scheduled backup and database-state checks can connect to either one. This must work for both MySQL and SQL Server.

Today `ConfigClass.isdbbackup` is a property whose getter always returns "0" and whose setter is empty. The assignment in `GetConfig` from the `Backupdb`/`isdbbackup` INI key is thrown away, and every reader sees "0". The existing comment says `SetConfig` therefore always writes "0" back, so the user's choice is erased on the next save. The fix is to make it an ordinary static string that starts as `String.Empty`. The assignment in `GetConfig` then sticks, and `SetConfig` writes back what was read. I could keep the property and give it a backing field, but that adds nothing: the rest of `ConfigClass` is plain static strings filled by `GetConfig`, so a field keeps it consistent. I still need to check each place that compares `isdbbackup`, in case anything relied on it always being "0".

The second need comes from the background work I'm adding. One thread polls the mirroring role and state of each server every second. Another runs the hourly backup check and, at the configured hour, backs up either the main or the backup server depending on `BackupZbj`. Both threads need connection strings for the two servers. Rather than have each one assemble its own, I'll build `MainConStr` and `BackConStr` once at the end of `GetConfig`. That point comes after every key has been read, and the strings use the `server`, `bserver`, `db`, `user` and `pass` values available there. The "Server=…;Database=…;User ID=…;Password=…" form is accepted by both MySqlConnector and SqlClient, so one format serves both `dbtype` values.

A test should set `isdbbackup=1` in the INI, call `GetConfig`, and assert the value is "1". After `SetConfig`, the INI should still hold "1". It should also check that `BackConStr` uses `bserver` while `MainConStr` uses `server`, with the same database and credentials.